The property setters in the Poczta Polska shipment model classes compare old and new values with explicit (object) casts on both arguments to object.Equals. The casts add nothing and make the setters noisy and harder to read. We want these comparisons written plainly and the same tidy-up applied across the related carrier model code. Property-change notifications must behave exactly as they do now, since bindings depend on when they fire.

Each setter here (pobranie, potwierdzenieDoreczenia, items, potwierdzenieOdbioru, ubezpieczenie, doreczenie) returns early when object.Equals(old, new) is true, and otherwise stores the value and notifies. Both arguments are cast to object first. object.Equals already takes two object parameters, so the compiler converts the fields to object implicitly and the casts change nothing. For reference types, including the items array, there is no boxing difference either. Removing the casts keeps the same overload and the same semantics. Two nulls are equal. Otherwise the type's own Equals decides, so the items array is still compared by reference and in-place edits still raise no notification. The existing comments remain true. I leave the comparison itself alone rather than switching to == or EqualityComparer<T>.Default. The == operator could bind to a user-defined operator or to pure reference equality and change when notifications fire. I want a readability-only edit.

The same redundant casts appear in sibling classes: the adres and _adres setters, _zwrot, _potwierdzenieDoreczenia, _ubezpieczenie, and the paczkomaty nadawca and odbiorca setters. The string.Format calls there box arguments with an explicit (object), and those casts can go as well. For the value-type arguments the format output is unchanged, because the overload taking a single object argument still boxes. A test should pin down that assigning the same or an equal value raises no PropertyChanged event, that assigning a different instance does raise it, and that null-to-null stays silent.